The query in UIChangeHead that builds sortHeadInfoDict is hard to read. It uses range variables like s, t, a, t1, tt and temp, which produce chains such as a.x.a.t.Value, so it is difficult to see which value is the item, the portrait or the owned head. I want the query to read clearly while producing exactly the same sorted head list as today.

The query runs in three steps. First it inner-joins itemDict with portraitDict on Key. Then it group-joins that result against headInfoDict on the item key. The group join is applied to headInfoDict.DefaultIfEmpty(), which is slightly odd, but I am not touching it. Last, it flattens each group with DefaultIfEmpty into a left join and keeps only portraits whose type equals 1. It orders rows whose owned-head Key is non-empty first, then by the portrait's order, and selects the item pair. The logic is sound. The problem is that the single-letter names and nested anonymous types make every access look like a.x.a.s, which is error-prone to maintain.

I'll rename the range variables to say what they hold: item and portrait for the first join, pair and owned with an ownedGroup for the group join, and row and ownedHead for the flattened result. In the SelectMany result selector I'll project x.pair directly instead of wrapping all of x, so that accesses become row.pair.portrait.Value.type and the nesting drops a level. I'm deliberately not rewriting this in method syntax or changing the join shape, so the semantics stay identical. That includes the case of a default KeyValuePair, which probably has a null Key that string.IsNullOrEmpty treats as unowned. A test should pin down that sortHeadInfoDict holds the same type-1 items, with owned heads first and then sorted by portrait order.